The test helper ImDialog opens a modal form, works on it and closes it, but the form object is left undisposed afterwards. Over a test run these forms pile up with their handles and resources still held. Each dialog should be fully disposed once its test step is done.

Right now ImDialog looks up the form inside the timer's Tick handler. It finds the first form of type T in Application.OpenForms, and that variable exists only inside the lambda. The work and the close happen in there. When ShowDialog returns after Close, the form is not disposed, because a modal form stays alive until someone calls Dispose. Nothing does, so every dialog a test opens lingers. To fix it, I move f out to the method scope and initialise it to Nothing. The lambda then assigns it, and the Finally block, after stopping and disposing the timer, disposes f when it is set and not already disposed.

The IsDisposed check matters because the work or the form itself may already have disposed it. The Nothing check covers the case where the dialog never showed. I am not disposing inside the Tick handler because ShowDialog is still running on that form then. The same helper in TurnierTests needs the identical change. A test should check that the form is disposed after ImDialog returns, including when the work throws.